The board-clearing routine `ocistiTablu` in `btnClear` is hard to read. It handles each chip tag, `cip1` through `cip5`, with its own oddly named loop counters and bounds such as `j2`, `k`, `l2` and `m2`, declared outside the loops. The array variable is also named `sradi`, which is unclear. I want this routine written in a plain, uniform style that anyone can scan at a glance. Its behavior must not change: every chip named "cipTabla" under those five tags is still destroyed. This matches similar readability cleanups being made in the drag and resize scripts.

Today `ocistiTablu` runs five near-identical blocks. Each block calls `GameObject.FindGameObjectsWithTag` for one of `cip1` through `cip5`, stores the result in `sradi`, and walks it with a for loop whose index is declared before the loop and whose bound is cached in a separate variable. Any element named "cipTabla" gets passed to `Destroy`. The logic is correct. The readability problem comes from the names: the counters are `i`, `j2`, `k2`, `l2`, `m2` and the bounds are `j`, `k`, `l`, `m`, `n`. In the last block the counter is even declared before the array is reassigned. Someone reading it has to check each loop by hand to confirm the bounds pair up correctly.

My plan is to rename the array to `cipovi` and give each block a conventional loop that declares `i` locally and compares against `cipovi.Length` directly. That makes all five blocks identical apart from the tag string. I could go further and loop over an array of tag names. That would shrink the method, but it is a slightly bigger structural change than the sibling cleanups in `DragDemo` and `resize2`, which only rename things and inline temporaries. So I'll keep the five explicit blocks and stay in that scope.

Edge cases stay the same. An empty result array simply skips its loop. Calling `Destroy` during iteration is deferred in Unity, so the loop is not affected. Chips under these tags that are not named "cipTabla" are left alone, which is presumably how pieces still outside the board survive; `DragDemo` renames a chip to "cipTabla" at one point, but exactly when is worth confirming. Nothing else has to change, since the method's signature is untouched. A test should place chips under all five tags, some named "cipTabla" and some not. After the call, only the "cipTabla" ones should be gone.